The test for a script that asks for the SoundManager before the manager's own Awake also sets up an audio source and clips, plays background music and checks that music is playing. It should check only that the lookup returns the placed instance, without depending on playback.

Today the placed object gets a script whose Awake calls SoundManager.ShareInstance.PlayBGM(0), plus a SoundManager wired with an AudioSource in _audioBGM and Host.Clips("bgm01") in _musicCollect. The test then asserts the instance is "Placed(Clone)" and that isPlayBGM is true. The point of the test is ordering: a script on the same object reaches for the manager before the manager has woken. Requiring music to actually play ties that check to clip loading, the source setup and PlayBGM's own logic, so a break in any of them would fail an ordering test for the wrong reason.

I'll rename the helper to AsksForSoundOnAwake and have its Awake only assert that ShareInstance is not null. The manager is added bare, after the helper so the helper's Awake still runs first. The isPlayBGM assertion goes, and the name check stays. An assertion thrown inside Awake only fails the test if the engine host lets exceptions from Awake propagate, so I still need to confirm that it does.